After redeeming a product in the member wallet, the open page slides in again as if freshly opened, and no loading indicator shows while the product list reloads. The same happens after claiming a reward on the member reward page. The page should stay put after a redemption or claim, with loading shown until the refreshed list arrives.

The list-result handler in MemberWallet always plays `_Cut.OnAnimation(1, ...)`, the opening cut. `OrderReceiveResult` reuses `GetOrderList()` to refresh the list, so the opening animation replays on a page that is already open. The fix is to skip the cut when `MobileTopEscape.s_instance.nowTopPage` already contains `_Cut`. This relies on the page probably being registered there once it opens and removed in `OnClose`, so I still need to confirm that a first open does not already find it in the list. A separate "reloading" flag would duplicate what `nowTopPage` already tracks.

`OrderReceiveResult` also calls `SetLoading(false)` after `GetOrderList()`. If the request turns loading on, as it probably does, the indicator gets hidden right away. Moving `SetLoading(false)` before the request fixes that. MemberReward has the same pattern in its reward-claim result and needs the same two changes. A test should check that a redemption neither replays the slide-in nor leaves loading hidden while the list is fetched, and that a first open still animates.